The SQLite database helper cannot be created for a given database: callers have no way to hand it a connection string. Even with a connection, statements would run against one that was never opened. Callers need a SQLite channel they can build from a connection string and use right away.

SQLiteHelper keeps its connection in m_Conn, but nothing gives m_Conn a value. The command-building path logs the SQL text and parameters and then creates an SQLiteCommand on m_Conn without opening it. The new DbHelper factory, GetSqliteHelper, resolves a config name or raw string and then calls new SQLiteHelper(connectionString), so the class needs a constructor that takes the string and builds the connection. MsSqlHelper gets the matching constructor.

I open lazily: if m_Conn.State is not Open, I call Open just before the command is created. I don't open in the constructor, so building a helper costs nothing and can't fail on a bad path until first use. This also matches how commonHelper opens its SqlConnection. One case needs a check. BeginTransaction probably creates m_Trans from m_Conn, and it may need the same open check if it can run before any command; that still needs a look. A test should build the helper from a plain connection string, run a query with no explicit open, and get rows back.